The two download-state references in this file no longer resolve: the unqualified `State` either isn't found or is ambiguous here, so the file won't build. The Start check must still set `canProceed`, and progress reports must still mark the state as Downloading.

Right now the event handler checks `es.action == State.Start` before setting `canProceed`. `ShowProgress` assigns `es.action = State.Downloading` on the `AssetBundleDownloadState` instance. Both use the bare name `State`. The enum that `action` holds is the one nested in `BundleDownloader`. So the bare name probably either doesn't reach it from this class or collides with another `State` now visible in the namespace. Either way the compiler can't bind it.

I'll write out `BundleDownloader.State` at both sites. A file-level using alias or renaming the enum would also work. But an alias could capture other `State` uses in the file, and a rename spreads into other files. Qualifying the name is local and makes the intended enum obvious. I still need to look through the rest of the file for any other unqualified `State` that needs the same fix. A test should pin down two things. A Start event sets `canProceed` to true. `ShowProgress` leaves `action` at Downloading with `totalCount` at zero.